ResourceIDs values in the Business proxy objects are typed against the proxy's own ResourceIDs enum. This covers feeder setup rule overrides, base type IDs, allowed feeder types, feeder speed profile adaptations and supported camera types. The shared contracts assembly also defines ResourceIDs. These keys and values should use the contracts enum throughout, so callers and the service agree on a single ResourceIDs type. That also means no mapping or clashing names between the two enums.

In this file, the load path rebuilds _fieldFeederSetupRuleOverrides as a DictionaryProxy keyed by the unqualified ResourceIDs. For each entry from the service map it casts the int key straight to that enum, with no range check. Then it wraps the BusinessContract.FeederSetupRuleList value through GetOrCreateStaticNonserver and stores it with AddInternal. Which ResourceIDs the bare name resolves to depends on the using directives, so this file probably still binds to the proxy-side type. The other business objects are moving their casts and collection types to Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs. If this dictionary stays on the proxy enum, its type no longer matches the rest.

I write the contracts type out in full, both in the DictionaryProxy type argument and in the key cast. I could remove the ambiguity with a using alias or by changing the imports instead. But spelling it out matches how the sibling files do it, and it avoids any silent rebinding when both namespaces are in scope. The behaviour stays as before: a null map still leaves the dictionary empty, an out-of-range int is still kept, and AddInternal is still used. The public FeederSetupRuleOverrides property type, and any callers that still name the proxy enum, need checking too. A test should load a map that has a known key and an unnamed int. It should then confirm that both come back as contracts ResourceIDs keys with their rule lists.